The planner test that checks which locations are offered seeds locations with hotel IDs fixed at 1 and 2. It only passes when the current hotel happens to be 1. The test should hold whatever hotel the test environment treats as current.

The test `The_planner_offers_the_locations_of_the_current_hotel_and_the_choice_of_all` inserts two rows into kw_lokalizacje: 'Dom' with HotelID 1 and 'Willa' with HotelID 2. It then builds an uninitialized Grafik and runs its load against those rows. The planner filters by the current hotel, which probably comes from CDaneObiektu.HotelID. That means the test quietly assumes HotelID is 1. If the fixture or another test sets a different hotel, 'Dom' is no longer the current hotel's location, and the assertions fail for a reason unrelated to the behaviour under test.

I could force CDaneObiektu.HotelID to 1 before seeding. But that mutates global state other tests may rely on, and it would then need restoring. Reading the current value and seeding relative to it is less intrusive. 'Dom' gets the current hotel, and 'Willa' gets hotel + 1, which is guaranteed to differ. The kw_pokoje rows point at location IDs, not hotels, so they stay unchanged.